The tray icon's context menu has no Exit entry, so users cannot quit the agent from the tray. Shutting the tray icon down also leaves its update timer, context menu and component container undisposed. Exit should appear in the menu, and teardown should release these resources.

When the menu is built, exitMenuItem is created through Misc.ToolStripMenuItemWithHandler and wired to ExitMenuItemClick, but it is never added to icon.ContextMenuStrip.Items. The open-logs item just above it is added. So the handler can never fire, and the fix is to add the item right after creating it. In Dispose, updateInfoTimer is stopped and disabled but not disposed. The icon has its handlers detached and is hidden, but its ContextMenuStrip and Container stay alive.

I'll dispose the timer after stopping it, and then dispose the ContextMenuStrip and the icon's Container after the handlers are unhooked. Disposing the Container should probably also release the components it holds, but I still need to check that icon.Container is non-null where the icon is created. The disposed flag still guards against running this twice. A test should confirm that Exit is present in the menu, that clicking it triggers ExitMenuItemClick, and that disposal succeeds without throwing.